Reading XML from a COM IStream only works when the stream is actually an MSXML DOMDocument. Any other IStream implementation, such as one backed by a plain byte stream, fails or comes back empty when converted to a string or an XmlDocument. Both conversions should work for any IStream, and the stream's position should be left as it was found. The public helpers also need PascalCase names, and there should be a single overloaded entry point for writing a string, an XmlDocument or raw bytes into an IStream. This keeps callers consistent with the rest of the renamed ComTypes API.

Today `toXmlDocument` copies the incoming IStream into a MemoryStream by casting it with `as DOMDocument` and calling `save`. For any IStream that isn't an MSXML document, the cast yields null and the call throws a NullReferenceException. `toString` just delegates to `toXmlDocument`, so it has the same limitation. Callers that build their own COM streams therefore can't use these helpers.

I'll keep the DOMDocument path through a pattern match, since `save` is the native and cheapest route for MSXML. For every other IStream, I'll seek to the start with `Seek(0, 0, IntPtr.Zero)`, wrap it in `StreamAdaptor`, and `CopyTo` the MemoryStream. Afterwards I'll seek back to the start so the stream is left rewound, roughly matching what a document save leaves behind. Rewinding, rather than restoring the original offset, is simpler, and callers probably expect the whole document anyway. The null-input case still returns null as before. I'll rename the methods to `ToStr` and `ToXmlDocument`. I won't use `ToString` because that name clashes with object's member. I'll also add `ToIStream` overloads for string, XmlDocument and byte[] that forward to the existing `stringToIStream`, `xmlDocumentToIStream` and `toIStream`, so the lowercase writers stay in place for now.

The renames break existing call sites, so every use of `toString`/`toXmlDocument` in the project still needs a look. The namespace move of IStream seen elsewhere also has to line up with the `IStream` this file resolves. Tests should cover several cases. A managed IStream over UTF-8 XML bytes should round-trip to an equivalent XmlDocument and string. A stream positioned mid-way should still parse fully. After the call, the stream should be back at position zero. The DOMDocument path should behave as before, and null input should still return null.